Opening a hosted specification workflow should fetch the saved-version timeline one bounded page at a time, with a continuation for the rest, instead of asking for the whole history up front. Long-lived workflows make every open, preflight and post-save reopen heavier than it needs to be. Two smaller problems are also worth fixing. The archive flag reads as "recovered" even though it really separates a sent command from one that was set aside. And a hosted failure cannot carry both its HTTP status and its server diagnostic code.

The session calls `_client.OpenAsync` in three places. The first is the initial open, before the journal lease is taken. The second is the preflight in the send path, which checks that the key's `ActorId` matches the one on the journaled command. The third is the reopen after a mutation that feeds `SpecificationRemoteSave`. All three pass `withDraft: true`. The state record now describes the history as newest first and as a single page when a `HistoryContinuation` is present. So I want each of these calls to ask for the paged form by passing `pagedHistory: true`. The client's parameter name has to match these named arguments. I probably need to check that the client's signature and its request building change with this, and that no other caller still passes `withDraft`.

The journal's `Archive(command, recovered: ...)` is called in two places. `ArchivePending` passes false, meaning the entry is set aside. The success path passes true after every hosted call has succeeded. "Recovered" describes neither case well, so I am renaming the argument to `completed` in both calls and updating the comment in `ArchivePending` so it agrees. The journal's own parameter has to be renamed to match. This is a rename only. I am not changing when the archive happens: it still runs inside the constructor arguments, so a throw leaves `Pending` set even though the server has already applied the command.

`SpecificationRemoteException` has a get-only `Code` and no constructor that sets it. I am adding one that takes a `HttpStatusCode`, a code and a message, passes the message and status to the `HttpRequestException` base with no inner exception, and assigns `Code`. The client can then raise it from a `SpecificationRemoteError` body. Tests should pin down four things: the open request asks for paged history; a preflight with a different actor still refuses and keeps the journal entry; the archived entry records completed versus set aside correctly; and a thrown exception exposes both `StatusCode` and `Code`.